In emit mode 0 the particle emitter misbehaves. The time since the last update is measured against a timestamp that never advances in that mode, so the interval keeps growing. When emission is given a zero interval, it hands back a default particle that the pool treats as alive. Emitted particles should get a sensible interval, and a rejected emission should leave its slot free for reuse.

Right now EmitParticle guards against elapsed <= 0 because elapsed divides the origin step. In that case it returns new Particle(). The emit loop, though, reuses a slot only when particles[index].Age <= InactiveAge. A default-constructed particle probably has an age above that, so the rejected slot ends up counted as live and is never refilled. I'll keep the guard, but set Age to InactiveAge on the returned particle so the slot stays free. That's better than skipping the assignment in the caller, because EmitParticle may have other callers, and the guard should yield an inactive particle whoever calls it.

Second, delta is computed as time - lastUpdateTime, and lastUpdateTime moves only in the update branch. Emit mode 0 has no update branch, so delta measures from the start and keeps growing. I'll advance lastUpdateTime right after computing delta, and only when EmitMode is 0, so that other modes still advance it in their update branch. The comments in both spots need updating as well. A test should show that in mode 0 delta equals the interval between consecutive calls. It should also show that a zero-elapsed emission leaves a slot that the next call can fill.